The client methods that run the credit-note distribution and annulment preflight checks throw whenever the server answers with an empty body or a non-JSON body, which happens with some HTTP errors. Callers then get an exception instead of the usual failed result. These methods should always return a preflight result: when the body cannot be read, the caller should get the standard failure result that carries the HTTP status code, so error handling stays in one consistent path.

Today both preflight methods, the one returning NotaCreditoDistribucionPreflightResultDto and the one returning NotaCreditoAnulacionPreflightResultDto, call GetAsync and pass the response content straight into ReadFromJsonAsync. After that they fall back with `result ?? new ...Dto { Success = false, ... }`. That fallback only catches a body that deserializes to null. If the body is empty or isn't JSON at all, for example an error page from a proxy or the host, ReadFromJsonAsync throws. The exception skips the fallback and reaches the caller. The fallback object is already meant to carry the HTTP code, so the fix is to make every unreadable-body case land on it.

I'll declare result as null and wrap only the deserialization in a try/catch that leaves result null. The existing `??` branch then builds the error result without any other changes. I'm choosing this over checking the status code or content type first because a 4xx or 5xx can still carry a valid JSON DTO with a useful message. That body should still deserialize and be returned as it is. The catch is broad on purpose, since any read failure should just mean "no usable body". Other client methods in the file that use the same pattern probably need the same treatment, which I'll check. Tests should cover three cases: an empty body, an HTML body, and a valid JSON error body. The first two should produce Success false with the HTTP code. The JSON body should come back as deserialized.